The interactive host can only show the title screen: when the game asks for any other level, it prints a message and exits. Meanwhile the test helper builds levels from levels.txt through its own separate lookup. The host should build every level from levels.txt the same way the tests do, so that play can go past the title and both paths stay consistent.

Today the test helper in the game class reads levels.txt once into a static array. Its Engine.loadLevel lambda special-cases "scenes00_01" to the hard-coded level_builder.title list. For any other level it takes the first line that starts with the level name and builds it after level_builder.shared. The host's Main handles only "scenes00_01" and exits for everything else. So the two loaders have drifted apart. The StartsWith(level) match is also loose: a name that is a prefix of another level's name could pick the wrong line.

I'm moving the loading into one public level_builder.load, which both the host and the test helper assign to Engine.loadLevel. It matches on level plus a trailing space and reads levels.txt each time. With the title's names in levels.txt, the title list and the scenes00_01 special case can go. That only works if levels.txt really has a scenes00_01 line, which I still need to check. The tests' static levels field and the System.Linq import become unused. A test should pin down that loading the title, and at least one later level, produces the expected objects.